The Excel export of component costs shows the wrong number of decimal places: a setting of "4" gives only two, and a setting of 2 or less gives none. It also copies one grid column too many. The sheet should use exactly the decimals the user entered and leave that extra column out.

Today the loop that builds `Formato` adds `CInt(txtDecimal.Text) - 2` zeros, so "4" becomes "0.00" and anything at or below 2 becomes a bare "0.". The form already formats `txtCantidad` with `FormatNumber(..., txtDecimal.Text, ...)`, which treats the text as the decimal count itself. So the export should just use that count and drop the "- 2". "2" then gives "0.00", and "0" gives "0.". Non-numeric text still makes `CInt` throw, as before, and I am not changing that here. Because the format is applied through `EntireColumn.NumberFormat`, every cell in each copied column picks it up.

The column loop currently runs `c` from 0 to `ColumnCount - 2`, which copies every column except the last. The wanted output also leaves out the second-to-last column, so the bound becomes `ColumnCount - 3`. The row loop already skips the last two rows, and I leave it alone.

A test should pin two things down. First, txtDecimal "2" must produce "0.00" in the sheet. Second, the exported width must be two columns fewer than the grid.